In the IFC entity classes, each nested `Instance` class lists its own schema interface in its base list by the bare name `Ifc4` or `Ifc2x3`, and the same bare name appears in parameter types and casts. Read cold, the bare name gives no sign of which entity's interface is meant, and in a namespace full of nested `Ifc4` and `Ifc2x3` types that is easy to misread or to bind to the wrong one. Each `Instance` should state plainly which interface it implements, for example `IfcBSplineCurveWithKnots.Ifc4`, so the declarations are unambiguous and consistent across entities.

Today `IfcBSplineCurveWithKnots.Instance` declares `InternalAccessClass, Ifc4, ClassInterface_Ifc4, …`. The `Ifc4` there only resolves through the enclosing scope. The `Implements` attribute already names `com.solnero.ifctoolbox.ifc.IfcBSplineCurveWithKnots$Ifc4`. The rest of the base list already qualifies its ancestors, such as `IfcBSplineCurve.Ifc4` and `IfcCurve.Ifc4`. The bare first entry is the odd one out, and every supertype also has its own nested `Ifc4`, so a reader has to reason about lookup rules to be sure which one is meant.

My fix is to write `IfcBSplineCurveWithKnots.Ifc4` in that slot and leave the rest of the list unchanged. I am not reordering or dropping entries. I am not adding a `using` alias, because that would still hide the owner. The same pattern runs through the other entity files: `IfcLightSourceAmbient`, `IfcBoxedHalfSpace`, `IfcAdvancedBrepWithVoids`, `IfcExtrudedAreaSolid`, in their Ifc2x3 and Ifc4 variants (only Ifc4 for `IfcAdvancedBrepWithVoids`). Those get the same qualification. Inside a class body the bare name can also show up in copy-constructor parameters and in casts, such as `((Ifc4)instance).setVoids(...)` in `IfcAdvancedBrepWithVoids`. I need to qualify those as well, not just the headers. It is worth searching each file I touch for any remaining bare `Ifc4`/`Ifc2x3` uses.

This should change nothing at runtime, since the qualified name should resolve to the same interface. The test is that the project builds. A check should also confirm that each `Instance` is still assignable to its own entity's `Ifc4` or `Ifc2x3` interface, and that clone and copy construction still produce an instance of that interface.